The local variable names in our Conversion helpers make the byte-level code hard to follow. Several methods call a BinaryWriter `input`. The Microsoft Binary Format float decoder juggles `numArray1`, `numArray2`, `numArray3` and `num2`. The double-array reader uses `output`, `output_` and `_output` for a stream, a writer and a reader. Anyone checking the MSB/IEEE bit shuffling has to keep a mental map of which array is which. I want these locals renamed so each name says what it holds. Public signatures, results and byte layouts must not change at all.

The Conversion class has a set of small helpers that pack and unpack numbers by way of a MemoryStream wrapped in a BinaryWriter or BinaryReader. There are float, uint, int, ushort, double and short variants, plus three routines that translate between IEEE single precision and the Microsoft Binary Format layout. They work, but the names fight the reader. In FloatToBytes, UIntToBytes, IntToBytes, UShortToBytes, DoubleToBytes, ShortToBytes and SingleToByteMspFloat, the writer is called `input`. The first MSB routine calls its writer `value2`, which looks like a second copy of the argument. The double-array branch creates `output`, `output_` and `_output`, and only the constructors tell you that one is the stream, one writes and one reads.

MspSingleToPCSingle is where the naming hurts most. It copies the first four bytes of the argument into a scratch array. It swaps the two 16-bit halves using a two-byte temporary, then assembles a fresh four-byte IEEE value for the reader. With names like `numArray1/2/3` and `num2`, you cannot tell which array is the MSB source, which is the IEEE target and which is the temporary. So I will call them `mspBytes`, `ieeeBytes` and `word`. The sbyte derived from the top source byte is the exponent, so `exponent` fits better than `num2`. The bit logic reads straight off those names: the exponent is decremented unless it is zero, its low bit goes into the high bit of `ieeeBytes[2]`, the rest shifts into `ieeeBytes[3]`, and the sign comes from bit 7 of `mspBytes[2]`.

I am deliberately doing a rename and nothing more. The code itself suggests larger cleanups: BitConverter instead of stream round-trips, `using` blocks instead of explicit Close calls, or one shared endian helper for the six near-identical ToBytes methods. Each of those could change how byte order or failure cases behave, and that is a separate decision I would want tested on its own. Keeping this change to identifiers means every expression, every shift, every mask and every Close call stays as it is.

A few spots need care so the renames stay consistent. In SingleToByteMspFloat I keep `numArray`, because the existing comment refers to `numArray[2]`; I only rename the writer to `writer` and the saved top byte to `topByte`. In the double branch, `writer` and `reader` both wrap `stream`. The order stays the same: write, reset `stream.Position` to zero, then read. Names like `writer` and `reader` must not collide with locals elsewhere in the same method. I will check that against the compiler rather than assume it. Comments that mention `bytes[3]` and the 1020 byte-sum check still match their code, since `bytes` keeps its name.

No other file should need to change. Everything renamed is a method-local variable. Parameters, return types and method names stay the same, so callers are unaffected. I will still rebuild the whole project to confirm nothing else referred to these names, for example through copy-pasted code.

Tests should pin the observable bytes so a later refactor cannot silently change them. For MspSingleToPCSingle, that means a few known MSB byte patterns mapped to their floats, including all-zero input staying zero and an argument shorter than four bytes still throwing. For SingleToByteMspFloat, I want a zero input, an ordinary positive and negative value, and a case where some byte is 0xFF, which must return the raw IEEE bytes unchanged. Each ToBytes helper needs both representations, with MsbToLsb giving exactly the reverse of the other order, and the double-array reader should be checked for both orderings.